The record list form with paged loading, column hiding and per-kind editors is hard to maintain because most names it depends on say nothing about their purpose. These include the settings for rounding decimals, page size, hidden columns, query mode, editor kind and the edit-permission skip. They also include the UI callbacks on the loading context and the settings and layout dialogs it opens. I'd like these to have names that describe what they hold or do, so the form reads on its own. Behaviour, stored user settings and the UI must stay exactly as they are.

The form leans heavily on static members of AppSettings whose names are unclear: aohf, aohd, aojm, aolm, aoll, aogw, aolk, aomu, aoik and aoln. The only way to know what they mean is to read how each is used. aohd supplies the decimal count for the cost and price column formats. aohf does the same for the other numeric columns. aogw is the page size in the ceiling-division page count and in the limit/offset appended to the SQL. aojm is this form's comma-separated hidden-column list. aolm and aoll select the list/count SQL and an extra filter. aolk picks which editor form opens. aomu, when true, skips the Edit permission check. aoik is the user passed to the delete audit. The nested loading context has five callbacks, apfd to apfh. The settings and layout dialogs are classes called dl and akl. userSettings.avee persists a value.

I name each member after what it does at its use sites, not after any guess at the stored content. The cost/price format becomes PriceRoundingDecimals and the other one AmountRoundingDecimals. The page size becomes RecordPageSize. This form's hidden list becomes RecordList2HiddenColumns, because another browser form keeps its own list (aojh), which becomes RecordBrowserHiddenColumns. The editor selector becomes RecordListEditorKind and the permission flag SkipListEditPermissionCheck. The callbacks get names from the comments already above the first four and from the body of the fifth, which has no comment: EndAfterCountFailure, UpdatePaging, EndAfterPageFailure, BindPage and EndLoading. The dialogs become RecordListSettingsDialog and RecordListLayoutDialog, and avee becomes SaveValue.

I could add comments or thin aliases that forward to the old members. I'm not doing that because it leaves two names for one thing and the cryptic one keeps spreading. A straight rename through the IDE's refactoring keeps every reference consistent and changes no logic. Where a member is shared, the rename has to reach every file that uses it. aohd is also used for column formats in RecordBrowserForm3 and RecordBrowserForm, and ValueConverter.aopc and some ActionKeys members get the same treatment in those forms and RecordListForm5. I still need to check the remaining projects and any reflection or designer files that could refer to these names by string.

Persisted data is what could break quietly. The hidden-column list is saved under a key from StringTable.ains, and that key argument stays the same. Only the C# property and the save method get new names, so existing user settings still load. The UiUpdateDelegate instances bind to method groups. Renaming the callbacks keeps their parameterless void signatures, so the Invoke calls behave as before. The StringTable lookups stay as they are. I'm not touching the threading, connection handling or SQL assembly, so any questions there belong to separate work.

I also keep the comparison chains as they are. The editor-kind checks that don't return, the ceiling division, and the order in which ApplySettings reads the sort field and exclude option all stay unchanged. A rename is only safe if the code looks the same apart from the names.

A test should check that nothing observable shifts. A clean build across the solution proves all references moved. Beyond that, the page count should still be a ceiling (45 records at 20 per page gives 3 pages, 40 gives 2, 0 gives 0). The offset should still be currentPage times the page size. The hidden-column setting should round-trip through the column chooser under the same storage key. Each editor-kind value should still open the same editor form.